The UTC wrappers for date-only fields, such as EffectiveDateUtc and ExpireDateUtc, move the calendar day depending on the host's time zone. If you set a UTC instant near midnight, the serialized xs:date can land on the neighbouring day. A date read back from XML, such as 2000-05-10, can also come back as the previous day in UTC on a host ahead of UTC. These dates should mean the same day on every server. The wrappers need to write the UTC calendar day and read date-only values back unchanged.

Right now each setter stores value.ToLocalTime() and marks the field as specified, and each getter returns the stored field passed through ToUniversalTime(). The field is written with DataType "date", so only the date part reaches the XML, and that date is the local day of the instant. On a UTC+2 host, 23:00 UTC becomes 01:00 local on the next day. Reading is wrong too. A deserialized xs:date has Kind Unspecified, ToUniversalTime treats Unspecified as local, and so local midnight turns into 22:00 UTC on the previous day.

My fix is to store value.ToUniversalTime() in the setter. In the getter I check the Kind. If it is Unspecified, I call DateTime.SpecifyKind(..., Utc) and return the value as it stands. Otherwise I still call ToUniversalTime. I can't just switch the getter to SpecifyKind for every value, because some stored values really are Local. One ZenraLix class puts a local form into the field in its constructor, and that value has to be converted. Likewise I can't only change the setter, because then the read path would still shift every date parsed from XML. One edge case remains: a Utc-kind value passed to ToUniversalTime comes back unchanged, so storing it is a no-op, which is what I want.

The same pattern is repeated in several generated classes: the OTA common classes, PollingReservation, and the ZenraLix formats, including BirthDateUtc. Each copy needs the same edit, and the comments describing the local-time behaviour need rewriting. Tests should run in a zone ahead of UTC, or at least not assume UTC. They should check that setting 23:00Z on a given day serializes that same day, and that deserializing "2000-05-10" returns 2000-05-10T00:00Z with Kind Utc.